Exporting series, or computing a series' parent titles, never finishes when the series links contain a cycle. This happens when a series is eventually its own parent or collection, including when it points directly to itself. The parent-title lookup and the export-data fill both follow parent links without limit, so they recurse until the stack overflows. Bad or circular data in the link table should not crash an export. Each series should be handled once, cycles should be cut cleanly, and the output for acyclic data should stay as it is today.

GetTitreParents reads a series' parent and checks whether the two titles were found (flag1, flag2). If either is missing, it calls itself on idParent.Value. Nothing records which series it has already gone through, so a chain like A → B → A, or a series that names itself as parent, recurses forever. FillSerieExportData has the same flaw in a different form. For the current batch of ids it queries the collection links, collects the distinct parent ids, and hands them to GetSerieExportData. That call probably builds a fresh dictionary and calls FillSerieExportData again. Every level creates new SerieExportData objects with no memory of earlier levels, and the only stop is a level with no parents, which a cycle never reaches.

For GetTitreParents I want a private overload that takes a HashSet<int> of visited ids. The original signature creates the set seeded with the starting idSerie, so a self-link stops at once. The recursive step only goes ahead when visited.Add(idParent.Value) succeeds. When the parent was already seen, the titles that are still missing simply stay null, which seems the only sensible answer for a cycle.

For FillSerieExportData I considered just passing a visited set of ids. That alone leaves the linking step broken, though: surCollection has to point at an object, and a parent met earlier has no entry in the current level's dictionary. So I'll carry a known dictionary from id to SerieExportData through the recursion, seeded with a copy of the caller's dictionary. At each level only unknown parents get new SerieExportData instances. Those are added to known, and the recursion runs on just them. Children are then wired to known[item.IdParent]. This cuts the cycle and also reuses one instance per id, so a parent shared by several children, or a parent that is also in the original request, becomes a single object instead of duplicates. As a result, cyclic data now produces a cyclic surCollection graph. Any code that walks surCollection up to a root, such as export writers or serializers, still needs a look, because it could loop there instead. The comment that mentions GetSerieExportData should name FillSerieExportData.

Tests should cover a self-referencing series, a two-node cycle, and a longer cycle, for both methods. Each should finish, and titles should come from the nearest ancestors that have them. A diamond where two children share one parent should give both children the same surCollection instance. A plain acyclic chain should give the same titles and parent structure as before.